The merge helpers in the data-driven forms code, the method that collects alternative attribute values from redundant records and the method that checks whether a collection already holds a matching row, use meaningless local names such as current2, current3, current4 and a generic flag. Anyone reading the logic has to keep decoding what each variable stands for, which makes an already subtle equality-by-IsDirty trick harder to review. The goal is to rename these locals so the code reads as what it does, with no change in behaviour.

Two methods are involved. The first walks each redundant IDataDrivenInfo and each of its attributes, and for every attribute name it builds a list of alternative values that differ from the primary record. Non-collection values are compared through a scratch DataDrivenAttribute whose IsDirty flag serves as the equality test. One-to-many values are reduced to the child rows the primary lacks. At the end, keys with empty lists are removed. The second method scans a collection and returns true as soon as a row matches every attribute of the given info. Both methods work, but the names get in the way.

The trouble is that the loop variables are numbered rather than named. current is the redundant record, current2 is one of its attributes, and current3 and current4 are attribute names in two separate loops. The single flag means "skip this value" in one method and "every attribute matched" in the other. A reader tracing the IsDirty dance has to remember which "current" is which. Because the same word flag carries opposite senses, one method is easy to misread in light of the other.

I only rename, and I do not restructure. I could pull the IsDirty comparison into a helper or replace the key cleanup with a LINQ filter, and the comments already explaining the two-phase removal make such a refactor tempting. But that would mix a behaviour-risking change into what should be a trivially reviewable one.

So current2 becomes redundantAttribute, flag in the first method becomes skipValue, and flag in the second becomes rowsMatch. Both key loops use attributeName. Reusing that name in two sequential foreach statements is fine in C#, because each loop variable is scoped to its own loop. In the second method I leave current as it is, since it is not ambiguous there.

I need to check a few edge cases of the rename itself. skipValue must keep its initial false and still be set from the one-to-many branch, where it takes the result of the Count == 0 check, as well as from the duplicate-detection loop. Nothing else in these methods may already declare redundantAttribute, skipValue, rowsMatch or attributeName, or the compiler will reject the shadowing. The compiler will surface such a clash anyway. I also have to keep the outer current in the first method untouched, because the inner loop reads current.Attributes.

No other files need to change, since only locals are renamed and the signatures stay the same. For tests, the existing behaviour is what to pin down. Given a primary and several redundant records, the result should list each differing value once, omit values equal to the primary, drop attribute names left with no alternatives, and keep only child rows the primary lacks for one-to-many attributes. The matching helper should return true only when some row equals the info on every attribute. If such tests already exist, they should pass before and after the rename with identical results.